When a stratum's tree-number box is left empty or non-numeric, Calculate shows the strata format error but still goes on to parse trees and compute biomass using a partial live-tree total. Calculation should stop at that error so no misleading results are produced.

Today SavingStratumdata loops over the strata boxes. When Int32.TryParse fails on _treeNbBox.Text, it shows the "format not correct" message, calls cleannigStratdataDic and breaks. The method still returns OK, and LiveNbTrees keeps whatever was summed before the bad box. The caller makes things worse because it overwrites _resultcase with getCloneTreeData_from_DiamHeightRichTextBox's result, so the strata outcome is ignored either way. I will return ResultCase.NOK at that point instead of breaking, and have the caller parse tree data only when the strata step returned OK. The order still matters, because LiveNbTrees must be set before the biomass call. I will also update the comments that describe the old behaviour.

Nearby, the stem lists are built as new List<NoeudStemData>(ValidatingAndCreatingListNoued(...)), which probably throws if that method returns null. That would make the following null check useless, so I will assign the result directly. In the test, I am renaming the existing case and adding a step: clear the second tree-number box, click Calculate, and check that exactly one new message, the strata format error, appears after the first. Then I restore "400" so the same-tree-twice check still runs.